Tests that build scenes with the user and achievement managers leak state between cases. Those managers set themselves up only once per process, so later tests get leftovers from earlier ones. Each test's engine reset should behave like a fresh process for these managers, so every test starts clean.

Today ResetEngine gives each test a new empty persistentDataPath and an engine with no objects, scenes or prefs. It leaves alone the private static m_is_initialize flags that AchievementDataManager and UserDataManager use to set themselves up once per process. After the first test, later MainSystem objects probably skip that setup and keep tables tied to an old run. The achievement server test works around this by clearing AchievementDataManager's flag through reflection just before it builds its managers. The new main menu, shop and social tests build UserDataManager and AchievementDataManager too, so the same trick would have to be copied into each of them.

I will move it into ResetEngine instead. It will clear the flag for a short list of once-per-process manager types, and the achievement test will drop its own copy and its now-unused reflection import. If a type ever renames the field, GetField returns null and every test fails at once, which I prefer to silent leakage. A test should show that two scene tests in a row each run the managers' setup again.